Several instrument drivers misbehave against real instruments, and the tests do not catch it. On a German-locale PC the N4877A is sent data rates with a decimal comma. Its short-form replies for input and lock state are not understood. Disabling both jitter tones yields NaN waveform data. FM/PM shapes go out as enum names rather than SCPI mnemonics. Gated AWG triggering sets the gate flag inverted. Directory listings ignore the requested path, and file checks fail on paths. These drivers should work regardless of locale and reply form, and regression tests should lock in that behaviour.

The current drivers build SCPI strings with plain double.ToString(), so the text depends on the thread culture. Under de-DE, SetCustomDataRate(2666057142.5) produces "2666057142,5", which the instrument misreads. The same pattern appears in the rate divider, loop bandwidth and divide ratio setters. Formatting with the invariant culture fixes all four. Switching the test thread culture inside a try/finally and reading the value back through GetCustomDataRate pins this down without leaking the culture into other tests.

The N4877A parsing is too strict on the way back. GetInput passes the raw reply to Enum.Parse, but the instrument answers in short form such as "ELEC", so the parse falls into the catch. GetAutoDataRateLockState compares the reply exactly against "LOCKing" and so never sees "LOCK". I will match on the leading four characters, case-insensitively, against the enum names, and treat any reply starting with "LOCK" as locked. Writing a canned reply into the simulator session for the lock state, and setting the input in its short form, lets the test prove both paths.

In the function generator, GetFunction knows no "USER" or "DC", so an arbitrary waveform is not reported as Arbitrary. SetSJitterByWaveform divides each amplitude by their sum. When both amplitudes are zero that is 0/0 and the data fills with NaN. I prefer a zero scale in that case, which gives a silent waveform, over throwing, because callers use zero amplitudes to switch a tone off. The two-tone variant has the same division and gets the same guard. The test asserts that "NaN" never appears in DATA? for a two-tone call with both frequencies at zero or for a single-tone call with both amplitudes at zero. SetFmWaveform and SetPmWaveform send SignalFunctionE.ToString(), which is not a valid mnemonic. I will add one shared mapping to SQUare, SINusoid, RAMP, NOISe and USER, falling back to the enum name.

In the AWG, SetTriggerMode sends ":INIT:GATE 0" for GATed and "1" in the default branch, which is backwards. EXTERNAL_GATED should probably behave like GATed, so it joins that case. GetDirectoryContent accepts a path but always queries the current directory with ":MMEM:CAT?". It should pass a quoted path when one is given. CheckFileExists compares each listed name against the full argument, so "Waves/a.bin" never matches. Comparing against Path.GetFileName(filename) solves that. Whether the directory looked up from that path is the right one still needs a look. The test feeds separate canned catalogue replies for "Waves" and the current directory to check both cases.

Beyond these, the tests also fix expectations I have to confirm in code not covered above. A sequence loop count should land in the sequence table with no wait-for-event bit, both on the AWG and per channel. Repeated segments should still be definable after a SetUserFunctionData call that deletes all segments. A ParBERT system whose reply cannot be read should throw ApplicationException and stay disconnected. Identify, or a ParBERT constructed with a descriptive name, should not duplicate connectors. GetBerTimeSinceStart should be positive while running. The block file should have the expected header. The frac-N PLL characteristic should read back.

The tests must assert the exact strings the instrument would see or send, such as "SQUare", "SINusoid", "1" for the gate and the byte offsets in the sequence table. Asserting on round trips through the driver alone would let symmetric bugs hide.